All the StockData tests currently share one data folder for the whole run. Several fixtures also build their objects in constructors, so the state is kept for the whole fixture. When one test writes or removes something there, the tests that run after it see the result. Each test should start from a fresh, fully prepared data folder of its own, so that the results do not depend on test order or on what earlier tests stored.

Right now the one-time setup builds a single PathBin under the temp folder, named from a GUID. StoreEconomy writes a CentralBank trade economy under PathBin's Data/Default/TradeEconomy when none exists there, then points the registry's last path at PathBin. The base SetUp calls it before each test so the program context opens without the first-start message box. Every test still reads from and writes to that one folder. On top of that, fixtures like DataItemTest, TraderTest, TradeEconomyTest, FinancialDataTest and DataClass_IntradayTest do their setup in constructors, and NUnit runs a constructor once per fixture, so stored files and object state leak from one test into the next.

I want the base SetUp to create its own folder for each test. So I'll pull the GUID folder naming out into a NewFolder helper and give StoreEconomy an overload that takes a path. The old parameterless StoreEconomy stays, forwarding PathBin, because teardown needs to point the registry back at the run's folder. Each test's folder also needs the Excel test data copied in, so it is prepared the same way the run's folder is. Teardown disposes the context, puts the registry back on PathBin, and deletes the test folder, ignoring an IOException in case something still holds a file.

The fixture constructors have to become [SetUp] methods. NUnit runs the base SetUp first, so the per-test folder is already in place when they run. A useful test runs two tests that write conflicting data and checks that neither one sees the other's data.